The retry helpers in the configuration extensions read worse than they should. The lambda in the certificate-file wait policy names its argument as if it meant "certificate unavailable", but the value it receives is whether the file exists. That inverted name makes the retry condition easy to misread. Several methods also store a value in a local only to return it on the next line. I want this tidied without changing behaviour.

The wait loop builds a Polly policy with HandleResult<bool>. The comment above it says File.Exists is the result, so false schedules another wait and true ends the loop. The predicate's parameter, though, is named isCertificateUnavailable and compared against false. Read literally, that says "retry when the certificate is available", which is the opposite of what happens. The logic is right and only the name lies, so I rename the parameter to fileExists and keep the comparison and the "Repeat if it is unavailable" comment. I don't flip the predicate or restructure it, because that would risk changing which results trigger a retry.

Both retry-policy builders assign the result of ExponentialBackOffRetryPolicy.Create (plain and Create<T1, T2>) to a local named policy and then return it, so I return the call directly. The arguments, the logging callbacks and the additionalCodes pass-through stay as they are. The connection factory has the same pattern around ConnectAsync, and it gets the same treatment for consistency. Other files probably have similar leftovers and still need a look. Nothing here should change runtime behaviour, so existing tests should pass untouched. If any test is worth pinning, it is that the file-wait policy keeps retrying while File.Exists returns false and stops once it returns true.